The pitch-bend knobs from the MIDI controller give wrong values. The code treats 1023 as the top of the range, but pitch bend is a 14-bit value. Moving a knob all the way up gives numbers far above 1.0, and the usable 0..1 span covers only a small part of its travel. Knob values should cover the full 0..1 range from the bottom of the bend to the top.

Reading a value together with its "changed" flag also races against the MIDI callback thread. The two should always be seen as one consistent pair.

The delegate winmm calls should belong to the instance, not be shared across instances.

Right now the callback mip handles status 0x0E by joining data2 and data1 into a 14-bit number (data2 << 7 | data1) and dividing it by maxValueProvided, which is 1023. That constant is wrong for pitch bend. Both data bytes are 7-bit, so the raw value runs from 0 to 16383, and only a tiny corner of the knob's throw lands below 1.0. I'll set the divisor to 16383 so the full range maps to 0..1. I'll also fix the inline comment, whose example uses data2 0x07. The maximum is now data1 0x7F with data2 0x7F. Note that the pitch-bend centre, 8192, then reads as about 0.5 rather than about 8. Consumers that assumed the old scale will need a look.

The second problem is threading. winmm calls mip on its own thread, and it writes knobValues and knobValueHasChanged with no synchronisation. getMIDIValue reads the flag, clears it, and then reads the value. An update can land between those steps, so the caller gets the newer value with the older flag, and the flag for the newer one is lost. I'll lock the write of the pair in mip, and the read-clear-read in getMIDIValue, on knobValues. That array is an existing private reference that never gets replaced, so I don't need a new lock object. Using Interlocked or volatile would not make the two fields update together.

mipd is currently static, but mip is an instance method, so a second instance would overwrite the delegate that the first device still points at. Making mipd an instance field ties its lifetime to the object. That only holds if the device is closed before the object is collected. I'm relying on the finalizer to close it, and I need to check that it really does this. The startMIDI comment needs updating to match. hMidi stays static, and with more than one instance that still looks doubtful. I'll leave it alone here.

Tests should cover the pitch-bend scaling. Raw bytes 0/0 should give 0, 0x7F/0x7F should give exactly 1.0, and 0x00/0x40 should give about 0.5. A getMIDIValue call after one update should return true with that value, and a second call should return false.